The game has an in-game debug console, DebugManager, with a Lua input line, a log view, a state panel and an exception panel. Nothing in the startup path creates it, so a debug build never has one to open. The console should exist from the start in debug builds and not in release builds. It should survive scene loads and start closed until its gesture (or the Home key) opens it. Typing a Lua line and finishing the edit should run it, and exceptions logged after startup should appear in its exception panel.

Right now the startup routine sets up LuaScriptMgr and its root, adds LuaGCAsync to the main camera, and calls StartMain. It never makes a DebugManager, so DebugManager.Instance() has nothing to find and its panels have nowhere to write. I'm adding a CreateDebugConsole call gated on Debug.isDebugBuild, placed before StartMain, so anything Main logs is already captured. The console should not depend on a prefab or a scene, so I build it in code. I make one RectTransform root marked DontDestroyOnLoad, and a small helper lambda that creates a named child under a parent. Each field DebugManager reads gets a real component: backImage, debugPanel, scriptInput, scriptOutput under a ScriptView, the state and debug-data Text parts, the ExceptionPanel with its Content and Text, and logOut.

The closed state has to be explicit. The back image starts disabled and the debug panel starts inactive, so the toggle's first action is to open it. I use onEndEdit on the input field to call DoLuaScrpt (that spelling is the existing method name), so that finishing an edit runs the line. For exceptions I subscribe to Application.logMessageReceived and forward to RegisterLogCallBack. Because the subscription is static and could outlive the object, the handler unsubscribes itself once dm has been destroyed instead of calling into a dead component. That is why it's declared null first and then assigned.

The test should pin down several behaviours. It should check that the panel starts closed and that a partial touch pattern doesn't open it. Four corner touches should toggle it once while held and only again after every finger is lifted, and Home should open it. A typed line should run when deactivated, with error output in red. A logged exception should turn on ExceptionPanel and its text should carry the message. WriteLog and WriteLogFormat should produce the timestamped yellow format. The exact toggle timing lives inside DebugManager, and that probably still needs a look.